The code has no single way to say "this player has no job yet". The job panel checks for Job.None, other places check for Job.Beginner, and the Novice job-level lookup uses Job.Novice. Wherever these disagree, a fresh player can be treated as holding a job. That can show the wrong status text at the Valkyrie or Freya altar, add an empty entry to the switch grid, or show a job level where there should be none. Every check should use Novice, the state the players see and the texts already name.

The panel tests for the starting state in three places, all against Job.None. The switch grid is built by following each 1st job with JobInfo.SecondJobOf(f) and dropping Job.None, which is meant to cover a 1st job with no 2nd job. The status line picks between the "Take a job at Freya's Job Altar first" or "You are a Novice" message and the job-specific text. The weapon note leaves out "(Job Lv …)" for a Novice. But the Novice branch already reads JobData.GetJobLevel(player, Job.Novice). Elsewhere, skill reset treats Beginner as both the no-job state and what SecondJobOf returns for a 1st job without a 2nd. If SecondJobOf and JobData.GetJob actually hand back a value other than None, the grid filter and the Novice checks here never fire.

I could keep None and Beginner as aliases of Novice, but that keeps three names for one idea and invites the same drift later. I would rather compare against Job.Novice everywhere. That means the grid filter, both status branches and the note here, plus the same test in BuffMacro.Update and the reset guard in SkillData. Other uses of None or Beginner across the project, and the enum itself, still need a look so nothing keeps comparing against a value that no longer means "no job". One edge case: if Jobs ever contained Job.Novice itself, the filter would now drop it silently. It probably lists only 1st jobs, but I should confirm that.

A test should pin down three things. For a 1st job with no 2nd job, the grid gets exactly one row and no Novice row. A fresh player at Freya's altar gets the Novice message with "Job Lv x/10", and at the Valkyrie gets the "Take a job at Freya's Job Altar first" text. The weapon note for a Novice carries no job-level suffix, while it does for any real job.